The shared framework libraries this test MVC project depends on now publish their types under the Fenlalio namespace root, not Vortal. That covers CommonLibrary's MvcLib, SOA and Collections as well as the Translator and ReferenceData assemblies. The House model and its sibling models, adapters and views still import and fully qualify Vortal.* names, so they no longer resolve against the current libraries. The project needs to compile against the renamed framework again. Runtime behaviour must stay the same: create, update and delete requests have to be built exactly as they are today.

Right now the House model pulls in Vortal.CommonLibrary.MvcLib.TreeModel.ValueNodes, Vortal.CommonLibrary.MvcLib.TreeModel and Vortal.CommonLibrary.MvcLib.STS through using directives. In the save path it also writes out fully qualified names, Vortal.CommonLibrary.SOA.CustomListDataContract and Vortal.CommonLibrary.Collections.CustomList, for the create and update lists. The instance Delete and the static Delete(IEnumerable<long> ids) do the same for the lists of long ids.

The cause is simple. The framework's root namespace is now Fenlalio, and every Vortal reference points at a namespace that the project can no longer see. Nothing about the logic is wrong, so this is purely a reference fix.

I could go further. The qualified names could be collapsed into plain CustomListDataContract<T> by adding a using for the SOA namespace, which the Husband model already does for its list contracts. I am deliberately not doing that. I want the change to stay mechanical: the same names, with Vortal swapped for Fenlalio, in the same places. That keeps review trivial and avoids any new ambiguity between similarly named types. Keeping the full qualification also leaves no doubt about which assembly's CustomList is meant, since the file already imports several framework namespaces.

The rename has to be applied consistently across the project. The adapters, the generated view base, the Vortaltests model and the other entity models all carry the same Vortal usings, plus some inline-qualified CustomList constructions. The Vortaltests model also imports Vortal.ReferenceData.Mvc, Vortal.ReferenceData.Mvc.Models and Vortal.CommonLibrary.Services.Contracts. The adapter imports Vortal.Translator.Services.Contracts, and those move to their Fenlalio counterparts as well.

I should not touch anything in the project's own names. AlraBex.Services.Contracts.Vortaltests and AlraBex.Mvc.Vortaltests.Models belong to this solution, not to the framework, so they keep the word Vortal. Other files, plus views, web.config namespace sections and project references, probably need a look too. Any remaining Vortal.CommonLibrary mention would break the build or Razor compilation. A project-wide search for "Vortal." that excludes the AlraBex.*.Vortaltests names should turn these up.

Behaviour must not move. Save still fills only EntitiesToCreate when IsNew is true and only EntitiesToUpdate otherwise. The instance Delete still reads Id.Value.Value, so an unsaved record still throws before any service call. The static Delete still sends every id in one request, including an empty sequence. A test should build a CUDHouseRequestMessage through each path and assert on the contents. For a new model it checks one item in EntitiesToCreate and a null EntitiesToUpdate, and it checks the reverse for an existing model. For deletes it checks the exact ids and their order. Beyond that, the real check is that the solution compiles with no Vortal.CommonLibrary, Vortal.Translator or Vortal.ReferenceData reference left anywhere.